The bomb blast script is hard to read because its local variables have meaningless short names. In the score coroutine the player object and its collision component are called gg and oo. The particle effects spawned on hit objects are called le, ee and ll. Anyone tracing how a blast awards points or attaches leaves, water or blast effects has to stop and work out what each name refers to. Give these locals names that say what they hold, and keep gameplay, scoring and effects behaving exactly as they do now. This is part of a wider naming cleanup across the game's scripts.

BombBlast currently works, but its locals read like scratch names. calculateScore waits 6 seconds and then looks up the object tagged "Player". It stores that object in gg and its objectCollide component in oo. It then writes the "+score" text, adds this bomb's score to the static objectCollide.score, and refreshes Local_score and show_score. In the collision handling, each hit spawns an effect. Leaves land on Tree and Tree2 objects in a variable called le. Water goes on water points in ee. The blast effect goes in ll. None of these names says what it holds, and le is declared with the same name in two separate branches, which makes the reader double-check that the two are unrelated.

The cure is a straight rename. gg becomes player and oo becomes playerCollide. le becomes leavesEffect in both tree branches, ee becomes waterEffect, and ll becomes blastEffect. Each name now says whether the variable is the player, the player's collision script, or which spawned effect it is. I'm keeping the existing structure on purpose. The duplicated Instantiate-then-set-position-then-parent sequence suggests pulling out a helper, and the FindWithTag lookup could be cached. Either would change more than naming and mix a refactor into what should be a no-risk cleanup. The explicit transform.position assignment right after Instantiate is redundant with the position argument, but I'm leaving it in, because this pass changes names, not statements.

The edge cases are about scope, not behaviour. All the renamed effect locals are block-scoped inside their if branches. Reusing leavesEffect in both the Tree and Tree2 branches therefore compiles the same way le did. I need to make sure none of the new names collides with a field on BombBlast. If a field called player existed, the local would silently shadow it. The fields referenced here are leaves, water, blast, score and Go, so it looks clear, but I'll check the class header. The comment about needing a Player-tagged object with objectCollide still applies unchanged.

Other scripts are getting the same treatment in this pass. The ad lookups in level, smoothcameracshar, Timer and mode rename forSound to adMaster. GoogleMobileAdsDemoScript's tempals/forals/mapals and tempal/forno/mapn become clicked/mainCamera/mapScreen and dClicked/mainCamera/dinoScreen. Manager's script and i1 become lifebar and livesLeft, and level's temp becomes livesLeft. Nothing outside this file references BombBlast's locals, so no callers need updating.

There's no behaviour to pin down beyond "unchanged". A useful check is a play-mode test that detonates a bomb near a Tree and a water point. It should assert that the leaves and water effects are spawned at the hit object's position, and that the leaves effect is parented to the tree. It should check that the tree's tag advances from "Tree" to "Tree2" and the water point's tag changes to "Finish". It should also confirm that after the 6-second wait objectCollide.score increases by exactly this bomb's score and the score texts update. If that passes before and after, the rename is sound.